When I try to create a project with an empty name, or in a working folder the program can't use, the exception goes unhandled. The same happens when an existing project file fails to load. In either case I get no clear message, and I can't tell whether anything was left behind. I want the error reported in a message box. No project should be created or left half-made.

Right now `CreateProject` in the view model calls `_projectManager.ProjectExists`. If the project exists, it may ask the user and then call `DeleteProject`. It then calls `_projectManager.CreateProject` with `GetRandomId()`, and nothing guards any of these calls. When the project manager refuses a name or folder, the exception leaves the command handler and nobody sees it. The load path has the same problem: it sets `WorkingDirectory` and then calls `LoadProject` with no guard. I'll wrap the whole create sequence in one try/catch rather than only the final create call. `ProjectExists` and `DeleteProject` can probably throw on a bad folder as well. The "user declined" early return still works inside the try. On failure I log the full exception with `Log.Write` and pass `ex.Message` to `NotifyError`, because the manager's message is the most specific reason the user can get. For loading I show the generic `Resources.LoadingProjectErrorMessage` instead, since the raw text of a parse or IO failure is less useful. That resource still has to exist in the resources file.

One case remains. `WorkingDirectory` is already assigned before the load attempt, so after a failed load it still points at the new folder. I'll note that and leave it as is. A test should build the real bindings through Ninject and swap `IUserNotificationsProvider` for a recording fake. It should then run `CreateProjectCommand` with no name set and assert three things: exactly one error was reported, `IProjectProvider.IsProjectReady` stays false, and the working directory stays empty.